The comments in the teleport command interpreter still call the chat command 'tele' and list only 'save', 'rm' and 'player' as special first words. Players type 'tp', and the parser handles more verbs, including 'bring'. The comments should name the command correctly and list the verbs fully, so the next person reading them is not misled.

Parse receives the words that follow the command word. With no words it returns Help, so a bare command never looks for a marker with an empty name. It switches on the lowercased first word, and both "summon" and "bring" map to Kind.Bring. Any other first word becomes part of the marker name, and the whole phrase is passed through TeleportMarkerStore.CleanName. The summary comment above Parse only mentions 'save', 'rm' and 'player', so it misses bring and probably 'list' as well. Every example in the comments uses 'tele', although the command players type is 'tp'. That name is probably registered in the chat handler rather than here.

Behaviour stays the same. This is a comment fix, made alongside similar comment fixes in other files. I will go through the switch to confirm that every verb named in the new summary actually has a case. Tests should check three things: an empty or null list gives Help, "bring" and "summon" give Bring, and "my base" gives Go with the cleaned full name rather than just "base".